Nothing checks that, in the operating mode (lchm=ezo), a page given a records service (wsURL) switches the operation recorder on, while the same page opened with mode=norecord keeps it off. A regression here would go unnoticed, so both cases need coverage.

The reading screen probably already decides whether SingletonOperationRecorder is enabled from the query: in the ezo mode a wsURL service turns it on, and mode=norecord overrides that. The existing tests around it cover play state and the integrating start, but none pins the recorder decision. Because no production code needs to change, I only add one fact that covers both sides.

I loop over two queries that are identical apart from the mode part. One has no mode and the other has "&mode=norecord". Each query carries a Base64-encoded wsURL, since the page probably expects the service address in that form. The recorder is a singleton, so I reset enable to false before each pass. Otherwise the first pass would leak into the second. Each ReadingScreen is disposed with using. The assertion is that enable is true exactly when no mode is given.